Two entries in the reports menu open screens that do not show what the user expects. "Producción de compuestos" opens the production report without asking which production order to print, so the user cannot pick one from the menu. "Horas trabajadas" opens the employee time report with a range that ends at the very start of today, so shifts logged today are left out. The wanted outcome is that the first entry asks for the order number and shows that order, and the second includes today's shifts. These are everyday reports, and a blank or incomplete screen misleads.

Today `accProduccionCompuestos_Click` just calls `AbrirFormulario(new drarolorReporteProduccionCompuestos())` with no arguments. Nothing tells the report which order to load. `accControlEmpleados_Click` builds `drarolorControlEmpleados` with a range from the first day of the month to `DateTime.Today`. `DateTime.Today` is midnight, so a shift that started at 08:00 today falls after the end of the range. The month's earlier days show up, but the current day never does.

For the production report, I ask for the order number before opening anything, using the existing `drarolorInputBox` with a title and prompt. If the trimmed value is not empty, I pass it to the report. A blank entry or a dismissed box opens nothing, which seems better than an empty report. The report probably needs a constructor that takes the order number and feeds it to its query. That constructor still needs a look, or needs adding, so it fills the `OrdenProduccion` data source for that order. I could instead add a number field inside the report form. But the menu already has a dialog for this, and asking up front keeps the report a plain viewer.

For hours worked, I end the range at `DateTime.Today.AddDays(1).AddMinutes(-1)`, the last minute of today. I don't use tomorrow's midnight because the filter may compare inclusively, and that could pull in a shift starting exactly at midnight tomorrow. It is also worth checking whether the filter compares on `fechaingreso` or `fechasalida`. Either way, a shift inside today is covered.

I want tests that drive the menu itself, not the report forms directly. Both faults are in the menu wiring. A helper logs in as admin and shows `drarolorMenuInformes`. It fires the accordion element's `OnClick` by reflection, since that method is not public. Then it finds the one new open form and reads from it before closing it. The dialog hook has to answer the input box: it types the number into `txtValor` and clicks `btnAceptar`. Every other window just gets OK. The hours test passes an empty number because no box appears there.

The production test inserts an order `MNUP1` into `ProduccionCompuestos1` with a distinctive `Observaciones` for the current month. It then checks that the report viewer's `OrdenProduccion` data source carries that text. This pins down that the typed number actually reaches the report. The hours test inserts a `controlempleados` row for today, from 8:00 to 12:00. It then checks that the grid `grdControlEmpleados` holds exactly one row for that code, which fails under the old midnight bound.